The garden's main controller and its bottom menu are only partly built when the scenes are first set up. The select-friend panel is a bare prefab with one field set. The main_bottom root gets no PlayMakerFSM until the collection windows are built later. Tests and scenes that run before that point see a half-built select-friend window and a bottom menu that cannot receive events. Both should be complete from the first setup.

Right now the main controller's panel_selectfriend starts as a Select_Friend prefab with a PlayMakerFSM and System_SelectFriend, and only Friend_Count_Max is set on it. Root("main_bottom") creates the bottom menu with Menu_Bottom alone. CollectionWindows then patches both after the fact: it finds main_bottom in s_Roots to add a PlayMakerFSM, and it replaces panel_selectfriend with SelectFriendPrefab(). Anything that runs between those two points sees the thinner objects. That includes the tab event handlers registered on "main_bottom" through PlayMakerFSM.AddEventHandler.

I'll build them fully where they are first created. main_bottom gets typeof(PlayMakerFSM) in its Root call, and panel_selectfriend is assigned SelectFriendPrefab() directly. The late patch-up in CollectionWindows has to go, or it would add a second FSM and a second friend prefab. The test helpers that built friend slots and windows by hand (FriendSlot, Window, FullWindow, OpenMandrakeDetail) are being dropped alongside. I should check that no test still calls them. A test should pin down that main_bottom has exactly one PlayMakerFSM and that the select-friend panel holds its full layout right after the first setup.